The form screen crashes in two cases. One is when a user taps a website link field whose value is empty or not a valid absolute URL. The other is when the form status is computed for a signature field that has no value yet. In both cases the form should keep working: a bad link should do nothing, and a missing signature value should not be treated as skipped or set to sign later.

Today HandleWebsiteLinkTapped builds a Uri from ParentFormField.FieldValue.ValueVarChar with the constructor and passes it straight to Browser.OpenAsync. The constructor throws on a null, empty or relative string. The handler is async void, so that exception escapes and probably takes the app down. I will switch to Uri.TryCreate with UriKind.Absolute and only open the browser when it succeeds. I considered catching the exception instead, but TryCreate states the intent directly and avoids using an exception for an expected bad input. The handler still dereferences FieldValue itself, so a null FieldValue there would still throw; I will check whether that case can happen.

In the status pass, the signature branch compares FieldValue.SignatureStatus against SKIPPED and SIGN_LATER, which throws when FieldValue is null. Using the null-conditional operator makes both comparisons false when FieldValue is null, so execution falls through to whatever follows. The ValueDate access inside the SKIPPED branch only runs once FieldValue is known to be non-null. Tests should cover an empty link value, a relative link value and a signature field with a null FieldValue, and confirm that none of them throws.